The Neural Filter's training reports success even when its BioFilter stage fails, as long as the neural stage succeeds. Training should succeed only when both stages do. Separately, a 1:1 match between two image files loses the second file's directory, name and ID, so results cannot say which file matched. Path-based matches should keep that identity. Matches between in-memory bitmaps should still work.

In training, `b` holds the biotraining result, and the neural `nfTraining.train` call then overwrites it. So a biotraining failure is logged but not returned. I'll store the neural result in its own flag and return `b && b1`. Both stages still run and log their own failure message, so a user sees both problems at once instead of the method stopping at the first. A test should pin down that a failure in either stage makes training return false.

For 1:1 matching, the path overload already computes `localDir`, `localFileName` and `localID` from `path2`, then calls the bitmap overload, which drops them. The right signature is built from a bare bitmap and has no path, name or ID, so the result probably can't point back to the file. I'll move the bitmap logic into a private overload that takes the directory, file name and ID, and sets them on `right_Sig` after the null checks and before matching. The public bitmap overload will pass "NA" for all three, since a bare bitmap has no file behind it. The path overload will pass the real values. Only the right signature is tagged. A test should check that a path-based match reports the second file's ID and name, and that the bitmap entry point still returns a result.